Several windows and packet handlers refer to menu text by names that MenuString does not provide: the popup-window and mission file ids, the 2001 error text, and the velrovo door diamond reward success and fail lines. Because of this, that code can't compile or show its text. MenuString should expose these names so those callers build and show the right strings.

MenuString today offers only numeric file ids such as DIALOG, MISSION, IOS and NOTIFICATION, plus loadText(int file_id, int index). Other code probably expects names instead: a FILE_KEY holder with popup-window and mission keys, a typed loadText taking an index enum and a file-id enum for the 2001 error, and an option-file index enum for the door reward. I map these onto the constants that already exist rather than adding new ids. The popup key becomes DIALOG and the mission key becomes MISSION. The 2001 error is line 0 of the dialog file, which is what the packets load with loadText(6, 0). The typed overload simply casts both enums and calls the int version, so the existing lookup and language fallback stay in charge.

For the option file (20), I put the diamond success and fail lines at 10 and 11, after the door label at 9. I still need to check those offsets against the real text file. A test should confirm that the typed overload returns the same string as loadText(6, 0), and that the option indices return the intended lines. Callers in the other files need a look to make sure they use exactly these names.